The SELLANO heading tool leaves the database locked when its dialog is cancelled, or when Execute aborts partway in batch mode. After that the database stays unusable for later tools until it is unlocked by hand. Whichever way the run ends, the database should come out unlocked.

Right now the constructor that takes an int handle locks m_hEDB, and the only unlock is the m_hEDB.UnLock() call at the very end of Execute, after the input and output channel comments are added to m_hDB. In the dialog branch, Run shows the dialog inside a try/catch that only reports initialization errors, so a cancel never reaches Execute and the lock stays. In the no-dialog branch, Run calls Execute and Close directly, so any abort before that last line escapes with the database still locked.

I want Run to own the cleanup: add a finally to the dialog try, and wrap the batch-path Execute/Close in try/finally. In both places I unlock only if iIsLocked() reports 1, because a successful Execute has already unlocked and unlocking twice is probably wrong. I leave the unlock at the end of Execute alone and correct its comment, which currently says an early abort leaves the database locked. The test should click btnCancel, then run a batch with a bad HEADING.Y setting that returns 1, and after each one check iIsLocked() is 0.